The WinForms tests currently create and drive forms on whatever thread xUnit hands each test. That thread is not a dedicated UI thread, so form and control behaviour can differ or flake. Every test that touches the program's forms should run on a proper UI thread.

Right now each [Fact] body, such as the shield-box cue test here, runs directly on the xUnit worker thread. It builds a ProgramFixture, shows forms and reads labels there. WinForms expects controls to live on an STA thread with a message loop. An xUnit worker thread probably does not meet that, so runs can hang or vary. The fix I want is a single helper on ProgramFixture, OnUiThread, that runs an action on a UI thread and passes any exception back to the test. I turn each test that touches the forms into an expression body that hands its existing block to it. This is less churn than rewriting each test or adding a custom test attribute.

The helper does nothing unless every place that touches forms goes through it. Fixture setup that calls program.Start(), and Dispose that closes Application.OpenForms, both need wrapping too. Tests that start socat or other processes keep their using blocks inside the lambda, so cleanup still happens on that thread. A test should show that a failed assert inside the lambda still fails the test.